The loop variable in the timer dispatch loop is named `ret`, which reads like a return value rather than an entry in the callback registry. I want it renamed to something descriptive so the scheduling loop is easier to follow and maintain. Behaviour must not change.

The dispatch loop walks `this.funclist`, which is probably a dictionary from callback to a small record holding `time` and `interval`. For each entry whose `time` is earlier than `DateTime.Now`, it invokes the key inside a try/catch that logs failures. It then sets `time` to now plus `interval`. The variable is called `ret`, which hides the fact that it is a key/value pair. I'll rename it to `entry` everywhere it appears. Nothing else in the loop needs to change: the comparison, the try/catch around `entry.Key()` and the reschedule from completion time all stay as they are.

This is a pure naming cleanup, alongside similar renames elsewhere such as `puis` becoming `pingctrls` and `urlctrls`. It needs no new tests. The existing behaviour to keep is that due callbacks run, a throwing callback is logged and rescheduled, and the next due time counts from when the callback finishes. A build plus any existing timer tests should confirm it.